The scene scripts for character selection, the story, the treatment gameplay and the last screen have no test coverage. Today the shared test base only knows how to build a few things, such as sound effects and a play object, so it cannot stand up any of these scenes. We want tests that exercise their opening fades, music preferences, sound and home buttons, character bouncing, story typing and blinking, and scene transitions. This matters because these scripts share button behaviour that is easy to break, and nothing currently catches a regression in it.

The shared test base class, Scene, already builds sound effects and a play object by filling AudioClip fields, and it can read a sprite name off a named Image. That covers very little. SelectionScript, StoryScene, GamePlayScript and LastScreenScript each look up a set of objects by name when they start: BackgroundMusic, SoundButton, HomeButton, SettingButton and a Fade. The story and last screen also expect character arrays whose children are eye images. Until those objects exist with the right components, none of these scripts can be run under the harness.

I want one builder per scene on the base class, so that the selection and story test classes, and a cross-scene button test, can all share them. All four scenes need the same menu bar objects, so I put those in one helper. It creates the music AudioSource, the sound button with an Image, the home button and a settings Button, and it returns the Fade object with an Image and an EasyTween. I place SoundButton and HomeButton at (260, 400), probably because the scripts move or compare those positions. A second helper builds four inactive characters, each with an "eyes" Image that starts disabled as its first child. StoryScene uses it for both character and popup, and LastScreenScript for its character array. The alternative is to repeat this setup in every test class, but SceneButtonsTests needs a list of builder functions it can run across all scenes. That only works if the builders live in one shared place.

There are some edge cases. BuildTreatment sets StaticVariables.gamePlayNo to 0 so that GamePlayScript sets up nothing beyond the music. Otherwise I would have to build every treatment's props. LastScreenScript needs a camera, particle objects, a popup scaled to zero and a disabled OK button. SelectionScript's FadeObject has to be assigned by hand. Objects that start hidden, like NextButton, OkButton and BlackBg, get a disabled Image rather than being left out, because the scripts enable them later and the tests check that they do. I also need UnityEngine.UI imported for Image, Button and Text.

The tests should pin down these behaviours. The selection scene fades in once, follows the Music pref for the sound button sprite and playback, and asks for an interstitial. The sound toggle flips the pref. Back removes BackgroundMusic and AppTrackerAndroid and loads the MainMenu scene. Choosing a character bounces only that character to 1.1 and back. For the story, the tests should check the typed text and its timing, the blinking and lip frames, and that Next loads GamePlay1. For all four scenes, the shared music, settings and home handlers should behave the same way.